The UFO top-view carousel script reaches each entry's GameObject through a redundant `.gameObject` hop every time it shows or hides a saucer, in Start, when stepping forward or back, and in NoAds. This makes the code noisier than the rest of the project. I want the entries toggled directly, with exactly the same carousel behaviour as today.

Start reads the saved "UFOchosen" index, activates that entry of UFOtopView and records it in num. The forward step moves on unless num is already AmountOfUFO - 1, and the backward step moves back unless num is 0. Each step hides the current entry and shows the new one. NoAds hides the current entry, resets num to 0, shows the first one, saves that choice and calls swapUFO.ShowCurrentUFO. Every one of these toggles goes through `.gameObject.SetActive`. The declaration of UFOtopView stays as it is, and the code has to compile once the hop is gone. So the elements are probably already GameObjects, and `.gameObject` on a GameObject just returns that same object.

Calling SetActive directly on the element is the plain fix. Changing the array's element type would mean reassigning references in the inspector for no gain. Behaviour should not move at all: the boundary checks on num, the saved index, and the call into swapUFO all stay as they are. A test should check three things: exactly one entry is active after Start and after each step, the steps stop at both ends, and NoAds leaves entry 0 active and stores 0 under "UFOchosen".